The "item can only be replaced, not removed" shop notice is a near copy of the "hold is full" notice. Both have the same black box, wrapped centred label, OK button and show/hide focus handling, and only the text differs. Any fix or layout tweak to one has to be repeated by hand in the other. These simple shop notices should share one definition so they stay consistent, and each window should keep showing its own text.

Today GUIShopItemIsReplaceableOnlyWindow builds everything itself. It creates a 360 by 140 black background, sizes root to match, and adds a word-wrapped, middle-centred label 320 wide at offset -20. It also adds an OK button at offset 40 wired to Hide, then overrides Show and Hide to toggle IsRendered and InputDispatcher focus. GUIShopFilledHoldWindow does the same layout with a different localisation key. I could pull the layout into a fresh shared base class. But the filled-hold window already holds the exact layout, so the smaller move is to let it take the text key. I will give it a protected constructor with a textKey parameter and keep its public single-argument constructor passing the filled-hold key, so existing callers are untouched.

The replaceable-only window then derives from GUIShopFilledHoldWindow and passes its own key. It can drop its body, its Show/Hide overrides and its UnityEngine import. I still need to check that the base Show/Hide match the ones being deleted, since this window will inherit them, including the focus handling. The subclass relationship also makes the replaceable-only window an "is a" filled-hold window, so type checks against GUIShopFilledHoldWindow elsewhere need a look. A test should confirm each window renders its own label key and that OK hides the window and clears focus.